The notes utility that splits an account's free-text notes into fixed-width lines, and joins stored lines back into one text, no longer fits the notes DTO. The DTO's per-line position field now goes by a different name, and the database DAO already reads and writes that field. This utility must use the same field so that the project builds. Split notes must keep their positions, and rejoined text must come out in the correct order.

Today the splitting code fills NotesDTO.LineNumber in three places. Two are inside the word-wrapping loop, where a line is emitted either when adding the next word would push the trimmed text past maxLength or when the last word is reached, and those use the running lineNumber. The third is the short-note branch, which always uses 1. The joining code sorts the DTOs by LineNumber before it glues them back together with single spaces. The DTO's position field is now ArrayOffset. The DAO's insert, delete, update and row mapper all use it with the line_number column, so every use here has to move over to keep both sides in line.

This is a rename only. I keep the numbering as it is: it still starts at 1 for a single line, even though "offset" might suggest zero-based. Changing that would shift the values that FormatLineNumber writes, and the rows would no longer match ones already stored. The sort must order by the same field the splitter fills, or rejoined text would come out of order. A round-trip test should split a note longer than maxLength, shuffle the resulting list and rejoin it, expecting the original text. It should also check that a short note becomes one entry at position 1, and that an empty list joins to "".